Several local variables in the simulation code are named for something other than what they hold. The value read from column 6 of the segment table is called "Carriles" (lanes), but it is compared against 0 and 4 to decide stop-style behaviour, so it is really the traffic light type. The value from column 7 is called "Longitud" (length), yet it caps how many cars enter, which reads as the number of lanes. A loop counter also reuses the name of the segment table. Please rename these so the code says what it does, without changing simulation results.

In the main simulation loop, `Carriles` is read from `Tram.Rows[Tramo][6]`. Its only uses are checks against 0 and 4: the phase-one branch fires when the light is temporised and red, or when this value is 0 or 4. `Temporizado` is decremented only when the value is neither 4 nor 0. That is a classification of the light, not a count of lanes. Anyone reading `Carriles == 4` would assume a four-lane road has some special rule, which is wrong and easy to "fix" in a way that breaks the logic. I'll call it `TipoSemaforo`.

In the entry calculation, `Longitud` comes from `Tram.Rows[Tramo][7]`. `Resultado` is clamped to it. Any shortfall below it is filled from `Embotellamientos[Tramo]`, and any excess above it is pushed into `Embotellamientos[Tramo]`. That is a per-step capacity, which fits the number of lanes far better than a physical length. So column 7 becomes `nCarriles`. Together with the first rename, the name "Carriles" now goes with column 7 rather than column 6. That swap is exactly the confusion I want to remove, so I'll check that no other method still reads column 6 under a lane-like name.

The incompatibility method has a different problem. Its outer loop counter is an int named `Tram`, and the same name is used elsewhere in the class for the segment table. C# allows a local to hide the table, but inside that loop `Tram` means an index, and `Rel.Rows[Tram]` reads as if a table were used as an index. The loop parses row `Tram` of `Rel` into `Incompatibilidades`. It skips the row for `Tramo` itself and only proceeds when the entry for `Tramo` is neither 100 nor zero or below. The inner counter `Coche` then walks every column, setting `Resultado` to 1 on a qualifying entry and to 0 otherwise, unless the slot is already 1. Neither loop counts cars. I'll rename the outer counter to `Destino` and the inner one to `Origen`, which probably matches how the relation matrix is laid out. I still need to confirm the row/column orientation against how `Rel` is built, so the names don't mislead in the opposite direction.

I considered lighter alternatives: adding comments next to the reads, or naming constants for columns 6 and 7. Comments leave the misleading names at every use site, where the reader actually looks. Column constants would touch many other reads of these tables across the file, which is a wider change than asked for. Renaming the locals is contained: each name is local to its method, so nothing outside changes. No other file needs updating.

The risk in a rename like this is a missed occurrence or an accidental change to a condition. I'll keep every comparison exactly as it is. That means `>= 1 & Rojo` with its non-short-circuit `&`, the `!= 4 && != 0` guard, the `!= 100 && > 0` tests, and the `<` in the clamp. After the rename, the old names `Carriles`, `Longitud`, and `Coche` should not appear in these methods, and `Tram` should again only mean the table there. The project should compile without new warnings about hiding names.

Because behaviour must be identical, the useful test is a regression comparison. Run the same input tables through the simulation before and after and compare the outputs: per-segment car totals, `Embotellamientos`, and the incompatibility `Resultado` arrays. They should match exactly. That comparison should include segments whose light type is 0 and 4, where `Temporizado` is not decremented. It should also include segments where the computed entry is below the column-7 value, both with `Embotellamientos[Tramo]` larger than the shortfall and with it not larger, and segments where the entry is at or above the column-7 value, so all three clamp paths are exercised.